The panel code that builds and refreshes the cultivation channel view is hard to read because its local variables carry meaningless names like obj2, obj3, component, num3 through num6. The same name, such as obj2 or num5, means entirely different things in different methods. Anyone changing the progress, breakthrough or ball-layout logic has to reverse-engineer each variable first, which makes mistakes likely in code that two places must keep in step. I want these locals renamed to say what they hold, with the panel behaving exactly as it does now.

The panel's setup code looks up "Anchor/Window" into a local called obj2 and then fetches the tabs and the "P0" and "P1" pages from it. The "Group" node goes into obj3, and the forge button under "P1/Btn0" is called component. Further down, the code that creates detail ball items again uses obj2, this time for a clone added under m_PointsPrefabParentObj, and num5 for its x position. The two places that turn channelOpenPointIndex into a progress count use num3/num4 in one method and num5/num6 in the other. The quotient is the number of full stages. The remainder is the point within the current stage, adjusted for the breakthrough index and for m_ArriveMaxDujie.

The problem is not behaviour but legibility. num5 is a float x coordinate in one place and an integer stage count in another, and obj2 is a window in one method and a spawned ball in another. The comment already warns that the progress rule has to match FlushSignleChannel, but with different opaque names on each side it is hard to see that they match. Renaming gives the same concept the same name everywhere. In both progress computations, fullClassNum holds the quotient and pointIndex holds the remainder, so the two blocks read alike and a later reader can compare them line for line.

The code does suggest a bigger step: the divide, compare, breakthrough and max-cap logic is duplicated and could become one shared helper. I am not doing that here. A pure rename is easy to review and cannot change results, while extracting the helper touches control flow, early returns and the slider update path. That is a separate change with its own risk. For the same reason I leave the local index and the TempStrBuilder handling alone, and change no field names. The names I pick are window, groupGo, forgeBtn, ballGo, posX, fullClassNum and pointIndex. They describe content, not type, and they are consistent across the methods.

The edge cases are all about scoping. Each renamed local must not collide with an existing local or field in its method, and every use must be renamed. A missed use would either fail to compile or, worse, bind to something else in scope. In the detail-ball block, posX is declared before assignment in both branches, so it stays definitely assigned. In the second progress block, index is the loop variable, not the channel field, and that stays as it is. I also have to make sure pointIndex, not pointsCount, is what flows into SetMeridianValueByIndex, the label format and the slider ratio.

Comments mention some of these names, so they must change too. The note about the spawned clone being null-checked and then used unchecked names the variable, so it should say ballGo. Nothing outside this class refers to these locals, so no other file needs to change. The comments that explain the grid-cell spacing and the unused value/maxValue sums stay accurate as they are.

A test should pin the behaviour down as unchanged. For a given channelOpenPointIndex, pointsCount, m_DujieIndex and m_ArriveMaxDujie, three things must come out the same. These are the PointUpProcess label text, the single-channel slider value, and the arguments passed to SetMeridianValueByIndex. That holds in particular on the exact-multiple boundary, where the breakthrough check picks 0 or pointsCount. Detail balls must still be named "it" plus the channel index and placed at cellWidth times the index, or at 0 without a grid. Buttons must still wire to OnClickChannelNode, OnClickClassUpBtn and OnClickForgeBtn.